On a kept-alive connection, reading a body of declared length can take in bytes that belong to the next message. Those bytes are relayed and counted as part of the body. Each fixed-length body should end exactly at its declared length, so the following message stays intact and parses correctly.

The fixed-length body reader loops while length > bodyPos, but each reader.Read asks for a full buffer.Length. If the stream already holds the next response, one read can pull it in. It is then relayed as body bytes and added to bodyPos, and m_ContentLength records that inflated count. The next ReadHeader finds the stream already past its top line. The fix is to cap each request at Math.Min(buffer.Length, length - bodyPos). A read can then never cross the boundary, and bodyPos ends exactly at length. I could instead trim the excess after reading, but those bytes would need a way back into the reader, and that is much harder. Capping the read keeps the loop as it is.

The end-of-stream exception still applies when a read returns nothing early. The comment about m_ContentLength should now say it is the declared length. A test should feed two back-to-back responses through one reader. It should check that the first body is exactly "ok" and that the second header still parses with status 204.